The SAN config manager misbehaves in two ways. Remoting requests time out far too quickly because the configured request timeout is taken as seconds but used as milliseconds. The cached configuration is never found when the server is unreachable. Both should work as configured.

Right now the requestTimeout value from GetSANConfigChannelSettings goes straight into the channel's "timeout" property. That property is probably read in milliseconds, while the setting is almost certainly meant in seconds, so a value like 30 ends up as 30 ms and calls fail almost at once. I'll multiply by 1000 where the props dictionary is built. That keeps the setting's meaning for people who edit it and keeps ChannelSettings unchanged. I should check that other callers of GetSANConfigChannelSettings don't already convert, and watch for int overflow if someone sets a very large value.

For the fallback, when serverName is empty or GetConfigurationFromServer fails, the code builds the cache path from sanConfigFileDir plus the node's Name attribute with no extension. The cached files are probably saved with ".xml", so File.Exists never matches. I'll add ".xml" here. The code that writes the cache still needs checking so the two names match. A test should pin down that an unreachable server loads the cached Name.xml file.